Every time a shop tab is opened again, another refresh handler is hooked onto the same items. One purchase then refreshes the shop several times, and the handlers keep living after the shop is destroyed. Each item should carry exactly one refresh while the shop exists, and none once the shop is gone.

When the shop populates a tab, it builds a button for each item. For refill packs, non-consumables and ship upgrades it subscribes RefreshView to item.OnItemBought. The items come from the shop database and outlive the ShopManager, so each repopulation stacks another subscription. Switching from UTILITIES to BOOST and back leaves duplicates, and nothing ever unsubscribes. The disabled path only detaches the energy refill event.

The simplest idempotent fix is to remove RefreshView right before adding it. Removing a handler that is not there does nothing, so the first subscription is fine. The alternative is to track which items were subscribed, but that needs extra state for no gain. For teardown I add an OnDestroy that walks every item in DataCenter.shopDatabase.Get.Items and removes RefreshView. Covering all items is harmless even for ones never subscribed. The workshop ship lock check has the same stacking pattern on currentShopItem and should detach the previous item first. A test should reopen a tab several times and assert that the item has a single invocation, that it still has one after a purchase, and that the invocation list is null after the shop is destroyed.